The preview-export and photo-info (sidecar) windows each have their own copy of the "Choose folder…" row that sits under the "where to save" list. The two copies are identical apart from their labels, so any change or fix to how that row behaves has to be made twice and can drift. The folder row should work the same way in both windows and be defined in one place. Nothing about how it looks or acts should change.

Right now PreviewExportWindow and SidecarWindow each build the same row by hand. It is a DockPanel with a top margin, a "Choose folder…" button docked to the right and disabled at first, and the folder TextBox with an accessible name. A SelectionChanged handler on the place combo enables both the button and the text box only when SelectedIndex is 1. A Click handler opens an OpenFolderDialog with Multiselect off and writes FolderName back into the text box. Only the accessible name and the dialog title differ between the two windows.

I'll move this into a static helper on ToolUi, since that class already collects shared form pieces such as Label, Note and MoreOptions. The helper takes the panel, the combo, the text box, the name and the title. The windows keep creating `place` and `folder` themselves, because they read those later. One detail changes: the dialog currently gets `this` as its owner, which the helper can't use. I'll pass Window.GetWindow(panel) instead. The panel is attached to the window by the time anyone clicks, so that should resolve to the same owner. Each window then drops its Microsoft.Win32 using, and ToolUi gains one. A test should check that the button and text box follow SelectedIndex == 1 and that each window keeps its own accessible name.